Two problems on the route screen of the Android booking app. First, when loading the routes for a departing terminal fails, or the result is rejected, the screen retries at once and keeps doing so with no pause. This hammers the backend and keeps going even after the user has left the screen. Retries should be spaced out and should stop once the activity is closing. Second, the "Distance to the Terminal" label for distances under one kilometre is labelled " M," but the number is not in metres. Short distances should show the real metre value.

Right now, `PullAllRoutes` has two fallback branches: one when the load fails and one when CompareRoutes rejects the result. Each simply awaits `PullAllRoutes` again with the same terminal and Id. Nothing sits between attempts, so a backend that keeps failing turns into a tight chain of requests. The chain also has no idea whether the activity is still alive. I'll put a one-second `Task.Delay` before each recursive call and check `IsFinishing` after the delay, so a closed screen ends the chain. One second matches the existing route timer interval, so it fits the screen's rhythm. Something heavier like exponential backoff or a retry cap would change behaviour more than needed. The method still returns true once the chain ends and false if an exception escapes. The recursion is still unbounded while the activity lives, but it is now paced. I'll update the summary comment to describe the wait and the finishing check.

In `FormatDistance1`, when the distance is below 1.0 the code recomputes it with the NauticalMiles unit and then labels it " M,". A nautical-mile value under one, shown as metres, is simply wrong. The fix is to recompute with `ClassicGEOLocationMeasure().Kilometers` and multiply by 1000, keeping the " M," suffix and the one-decimal format. The threshold check and the error path that returns an empty string stay as they are. The doc comment gets updated to match.

Tests should check that a distance just under 1.0 gives a metre figure that agrees with the coordinate pair, that 12.34 still formats as "12.3 Km,", and that retries stop once `IsFinishing` becomes true.